The POSIFLEX PP6900 driver code carries needless temporary variables and over-qualified type names, which makes simple calls harder to read. Tidy the serial-port setup and the status-byte reading so they read directly, with no change to behaviour or to what is sent or read.

Today InitializeSerialPort builds the SerialPort with fully qualified System.IO.Ports.Parity.None and System.IO.Ports.StopBits.One. The file already uses SerialPort unqualified, so the namespace is probably imported, and the short names Parity and StopBits are enough. The status read puts ReadByte() into a local named result, converts it with BinaryHelper.ToBitArray into bitArray, and returns that. Neither local adds meaning, so I return BinaryHelper.ToBitArray(ReadByte()) directly. This is the same clean-up I am doing in the command and graphic code: inlining single-use locals and dropping redundant casts.

Behaviour has to stay the same. ReadByte is still called inside the try, so EndOfStreamException is still caught by the same handler. DtrEnable, ReadTimeout and Open are unchanged. No interface changes. Existing tests for status parsing and port setup should pass unchanged. If there are none, one test that feeds a known byte and checks the resulting bits would pin this down.